The app's online activation request and its user-info report both fail to reach the server because the script paths they call are wrong. Both should go to the correct scripts in the server's cgi-bin directory so they work again.

Two places in this file build request URLs by hand. One is the activation call, which POSTs the encoded string to ChordMateActivation.php with a 10000 ms timeout. The other is the user-info call, which POSTs to AddUserInfoPC.php with mac_addr appended as a query parameter and a 3000 ms timeout. In both, the directory segment after the host reads "cgi-Jazz_guitar_destroy" where it should be "cgi-bin". It is unclear how that name got there, but the scripts probably live under cgi-bin, so these requests most likely come back as errors or time out. The try blocks around them then swallow the failure.

I will correct the literal in both URLs and leave the timeouts, methods and query building alone. I could pull the base URL into one shared value, but the code builds each URL inline, so a minimal correction keeps the change easy to review. The same bad segment probably appears in other files, so I need to search the whole project for it. A test should check that each request's URI has the cgi-bin path and still carries mac_addr unchanged.